The car engine script and the car audio script use local and field names that mislead readers. Some examples: a value named as a square root is an absolute value, a value named as a sign is a squared speed, a field named after the rigidbody's velocity holds the previous step's relative velocity, and a counter is really an index. The audio script has a private field called `enabled`, which collides with a built-in component member. I want these names to say what the values are, so the friction, braking and steering code can be read without tracing it. Gameplay behaviour must not change at all.

Right now `CarEngine` keeps a private `rbodyVelocity`. `Start` seeds it from `rbody.velocity`. At the end of `CalculateEnginePower` it is overwritten with `relativeVelocity`, and the sudden-stop check compares against it. That check cuts power when the previous forward speed was over 1 and has more than halved. So the field is the previous step's relative velocity, and the name hides that. The same goes for `wheelCount` in `UpdateWheelGraphics`. It starts at -1 and is incremented before each wheel is used, which makes it the current wheel's index, not a count.

`UpdateFriction` is the worst. `sqrtX` is `Mathf.Abs(relativeVelocity.x)`, which involves no square root; it is lateral slip. `signZ` is the square of the forward speed, and it is set only when that speed does not share a sign with `boost`; it is a squared speed opposing the throttle. `b` is the brake torque written to every wheel collider. I am renaming these to `lateralSlip`, `opposingSpeedSqr` and `brakeTorque`. With those names, the clamp expressions for `extremumValue` and `asymptoteValue` read as "friction reduced by slip and opposing speed". In the steering block, `V` becomes `yawRate`, since it is the speed over radius clamped to plus or minus `1 + mobility / 5` and then fed into `RotateAround` as an angular rate. In the power-from-speed solver, `fz` becomes `parabola`, because it holds the three coefficients returned by `GetParabolaMultipliers`. I am also dropping a redundant pair of parentheses around `r2`. That does not change evaluation order.

I considered adding comments next to the old names instead. The comments already in the file do a lot of explaining, and pairing them with names that contradict them is worse than fixing the names. I am leaving `c`, `D`, `r` and `r2` alone. They are the conventional quadratic and geometric symbols, and the surrounding comments cover them.

In `CarAudio`, the private `enabled` field is set from `SoundPlayer.Enabled`. It probably hides the inherited `Behaviour.enabled`, so a reader or the compiler could confuse it with the component's active flag. Renaming it to `soundEnabled` removes the clash. Any reads of it further down that script still need a look, so they follow the new name.

Scope and edge cases: every renamed field is private and every other renamed item is a local. So nothing in subclasses or other scripts can reference them; the protected `relativeVelocity` stays as it is. None of the renamed fields carry a serialization attribute in the lines I am touching. So inspector data probably does not depend on them, but that is worth confirming in the scenes. One detail becomes more visible under the new name: `Start` seeds `lastRelativeVelocity` from the world-space `rbody.velocity`, not a relative one. I am keeping the assignment exactly as it is, so this stays a pure rename. That seed deserves its own look, separate from this change.

A test should pin down that behaviour is identical. `UpdateFriction` should still produce the same extremum and asymptote values and the same brake torque. Per the comments, that is 500 at rest with zero boost, falling to zero at forward speed 10. The sudden-stop rule should still zero the power when the speed drops from 10 to 4. The speed-to-power solver should still return 2500 for speed 50, as its comment states.